The single-line diagram control has several robustness problems. Every time a diagram is laid out, it subscribes again to the static move, select and resize tool events. Closed diagrams are never detached, so handlers pile up, fire more than once, and keep dead controls alive. Wheel zoom is ignored when the control is not at its parent's origin. Ctrl+D crashes when the DXF file cannot be written. A visibility change on an annotation can throw when the component has no main annotation. Each zoom activation leaks a cursor handle. Diagrams should attach to these events only once, release them when disposed, and behave correctly in these cases.

The method that resets the view sets the wheel step to 10, sets the magnification to DefaultMagnification and then hooks this instance onto a set of static events on SRPMoveTool, SRPSelectTool and SRPResizeTool. The comment there admits that every laid-out diagram subscribes. Because the events are static, nothing ever lets go. Laying out the same diagram twice gives double handling, and a diagram that is closed stays rooted by the static delegate lists and keeps reacting to tool actions. My fix is a private helper that removes exactly the handlers that get added. It runs just before subscribing, which makes re-layout idempotent: removing a delegate that is not in the list is a no-op in C#. It also runs from an override of Dispose(bool) when disposing is true, before the base Dispose. A weak-event scheme would also work, but it would mean touching the tool classes. A symmetric unsubscribe is smaller and matches how unRegisterSingleLineDiagramData already handles the data events. I need to keep the two lists identical, including the odd case where SRPMoveTool.SelectingNode points at SRPSelectTool_SelectingNode.

On the data side, unRegisterSingleLineDiagramData says it detaches everything except the paste handler. That exception is a leak of the same kind: after switching data, the old data object still calls into this control when components are pasted. I'll remove SingleLineDiagramDataComponentsPasted there too and fix the comment. I should check that registerSingleLineDiagramData really adds that handler, so the removal matches.

The wheel handler tests this.Bounds.Contains(e.Location). Bounds is in the parent's coordinates, but the mouse event location is in the control's own client coordinates. The test only works when the control sits at the parent's top-left corner. Elsewhere, part of the visible area ignores the wheel, and some points just outside the control are counted as inside. ClientRectangle is the matching coordinate space, so I'll use that.

Ctrl+D writes a DXF to a fixed path at the root of drive C. On a machine without write rights there, ExportToDxf throws UnauthorizedAccessException out of the key handler. This is a developer shortcut, so I'll swallow only that exception and leave other failures alone rather than widening the catch. In the annotation-changed handler, the VisibilityChanged branch dereferences srpComponent.MainAnnotation whenever the type is mapped. Components without a main annotation throw there. Adding a null check to the existing condition simply skips the visual update for them, which seems right because there is nothing to show or hide.

The zoom activation builds a new Cursor from GetHicon() on every call and never frees it, so icon handles grow with use. I'll keep one plus cursor and one minus cursor in static fields, create each lazily on first need, and reuse it. Sharing across instances is fine because they are immutable images. The downside is that they live for the life of the process, which is bounded at two handles.

For tests, I want to check these cases. Laying out a diagram twice and firing one tool event should reach the handler once. After Dispose, the handler should not be reached at all. Swapping the diagram data and raising a paste on the old object should leave the control untouched. A wheel event inside the client area of a control placed away from its parent's origin should change magnification. A visibility change on a component with no main annotation should not throw. Repeated zoom activations should hand out the same cursor instance.